When "with time" is ticked on the statistics views, the storage-bill date filter depends on the Windows regional settings of the client machine. The date range is sent to SQL Server as text in the machine's short date format. On machines set to a non-US or day-first locale, such as dd/MM/yyyy, the server can read the dates wrongly or refuse the query. The reports then show the wrong bills or fail. The date filter should return the same results whatever locale the client uses, with both end dates still counted in the range.

Each branch that honours xfChbIsWithTime.Checked builds a where clause that wraps StorageBillTime and both picker values in dbo.FormatDate. The picker values are turned into strings with DateTime.ToShortDateString(), and that format follows the current culture. A Vietnamese or other day-first locale gives a string like 05/03/2024, and the date settings of the SQL Server login decide how that string is read. The two settings can disagree. Then March 5 becomes May 3, or a value such as 25/03/2024 cannot be converted at all. The same thing happens with the A., D. and C. aliases, and in the variants without an alias.

The simplest fix is to format both dates as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server reads that unseparated ISO form the same way under any DATEFORMAT or language setting. I could switch to a parameterised query instead, but strWhere is a plain string that is probably handed on to some data-access call. Changing that signature across every view is a bigger change than this fix needs. I also keep dbo.FormatDate on both sides so the end date stays inclusive. The comment in one of the sibling views says this, with the example that 2024-03-01 to 2024-03-31 keeps a bill stored at 2024-03-31 17:00. I only change the literal's format. I still need to check that dbo.FormatDate takes a string and converts it to a date in a way that treats the yyyyMMdd form as intended. If it does something else, such as parsing it as a number, the fix won't work.

The same pattern is copied into several other statistics views, and every one needs the identical change. The surrounding company and warehouse conditions stay as they are. I should search the whole project for ToShortDateString used to build SQL, so that no view is left behind.

A test should run the filter on a thread whose culture is set to a day-first locale and to en-US. It should check that the built clause contains the same 20240305-style literals in both cases. Against a database, a day such as the 25th, which cannot be read as a month, should return rows and not an error. A bill stamped late on the end date should still be included.